The On.Terraria.Map hook declarations no longer build. MapTile, MapHelper and MapHelper.OldMapHelper are each declared in more than one file, and some hook and orig delegates, such as the Clear and ctor pair, are declared twice. Each hook class should be one type, with every delegate declared exactly once. Mod authors then get a library that builds and keeps the same hook names and signatures.

This file declares a non-partial static class MapTile. It holds documented delegates, among them hook_Clear, orig_Clear, hook_Create and hook_ctor. Another file declares a second non-partial static class MapTile in the same namespace with the events, and it also defines orig_ctor/hook_ctor, the Equals and EqualsWithoutLight pairs, and orig_Clear/hook_Clear. Two full declarations of one type are a duplicate-type error. Marking both partial only turns that into duplicate-member errors wherever a delegate exists in both files. So I make every declaration partial and give each delegate one home. Clear's delegates move out of this file and stay beside the Clear event, and I switch their attributes to fully qualified global:: names to match the rest. The ctor and Equals delegates leave the event file, because this file already documents ctor and probably the Equals pair as well, which still needs a check.

I keep the split across files and do not merge everything into one file. That keeps the parameter docs here and the event and reflection notes there. The same treatment applies to MapHelper and its nested OldMapHelper, and the nested class must be partial in every declaration. Before dropping a copy, I confirm the surviving signature is the same type: ushort and byte here versus UInt16 and Byte there are identical, so the events bind unchanged. The real test is a clean build. Beyond that, I should check that each hook_/orig_ type resolves once by reflection, and that a hook_Clear handler can be added to and removed from Clear.